The floating window places itself as if the usable screen always starts at the top-left corner. With the taskbar on the left or top, the centred window sits off-centre and the minimised title bar lands under the taskbar instead of in the bottom-left corner. After restoring from the corner, the window's size and position also seem stuck at the animated values, so later moves or re-centring may not take. Centring and the corner position should respect the real work area wherever the taskbar is, and a restored window should behave normally afterwards.

Right now `CenterWindow` sets `Left` to `(workArea.Width - _expandedWidth) / 2` and `Top` to `(workArea.Height - _expandedHeight) / 2`. It never adds `workArea.Left` or `workArea.Top`, and its own doc comment admits that a left or top taskbar shifts the result. `MinimizeToCorner` has the same gap: it uses a fixed `10` for the left edge and `workArea.Height - _titleBarHeight - 10` for the top. The restore path repeats the centring arithmetic for its target values. I'll add the work area's origin in all three places so the offsets are measured from where the usable area actually begins. I'll also update the doc comment so it says the origin is allowed for.

`CenterWindow` also subscribes a `Loaded` handler that calls `CenterWindow` again. Every call adds another handler, and that handler subscribes yet another one when it runs. The method already sets `Left` and `Top` directly, so I'm dropping the subscription. I still need to check where `CenterWindow` is called on startup, to be sure the initial placement doesn't depend on that deferred call.

The bigger issue is the restore animation. The four `DoubleAnimation`s on `Width`, `Height`, `Left` and `Top` keep their end values once they finish, so the animated value keeps overriding any local value. The existing comment already says a direct set from `CenterWindow` has no visible effect while the minimize animation holds `Left` and `Top`. The same applies after restore: later direct sets to these properties probably won't show. I could set `FillBehavior` to `Stop`, but then each property would briefly revert to its old base value before anything writes the final one. Instead I'll hook `Completed` on each animation. The handler writes the final value as a local value and then clears the animation with `BeginAnimation(property, null)`, so nothing jumps. One case needs care: if the user minimises again before the restore finishes, the late `Completed` must not overwrite the new minimise animation. So the helper returns early when `_isMinimized` is set. I should also check whether the minimise animations have the same hold problem. I'm leaving them as they are, because the corner state is meant to stay fixed until restore replaces those animations.

Tests should use a work area with a non-zero origin and check that the centred `Left`/`Top` and the corner target both include that origin. For example, a 1920x1040 area at (0,0) still gives 710/300, and shifting the origin shifts both results by the same amount. After a restore completes, setting `Left` directly should take effect. Minimising partway through a restore should leave the window heading to the corner and not snap back to the centre.